IndexColumn, like its sibling entity classes, no longer matches the base entity API it derives from. The type-name property and the deferred-loading part hooks have been renamed there, and the sortable flag is no longer an overridable member, so this class fails to build. It needs to line up with the base again, exposing its type through EntityType, without changing which index column parts it reports.

Right now IndexColumn overrides TypeName, IsSortable, IsPartSupported, IsPartAvailable2 and GetPart, and each part method falls through to the base method of the same name. The base class has moved on. The type identifier is now EntityType, and the three part hooks are OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. IsSortable no longer seems to be virtual on the base. So every override here points at nothing. I'm doing the same rename in UniqueKey, SqlForeignKey, SqlExtendedProperty and the other entity classes, so the whole hierarchy moves together.

For this class I only change names. I rename the overrides, and each default branch calls the matching renamed base hook. The switch bodies stay as they are. That includes the SQL 2005 version check on this.GetServerInfo().Version and the isIncluded null check. For IsSortable, I drop the override keyword and keep the member as a plain protected internal property. SqlExtendedProperty does the same with IsSystemObject. I still need to check whether anything in the base sorting logic reads this property now that it isn't virtual. If nothing does, index columns could end up sorted by name, so that needs confirming.

A test should cover three things. EntityType returns the same string TypeName returned. The included-column part is supported only on SQL 2005 or later and available only once isIncluded is set. Index columns keep their key order.